The code that builds the unified WBS tree and the global activity and relationship tables is hard to read. It copies `node.Id` into throwaway variables, including `id`, `id2` and `id3`. It renames `fullCode` to `nodeFullCode` for no reason. It binds a `nameId` that is never used and multiplies by 1 in the relationship id arithmetic. This noise hides what the code actually does and makes review and later changes riskier. I want this section cleaned up so it reads plainly while producing exactly the same ids, tree and relationship numbering.

Today, for each WBS node, the loop copies `fullCode` into `nodeFullCode` and reads `node.Id` into `id`, `id2` and `id3` at different points. It uses those copies to index `fullCodes`, `nodeScheduleIdToGlobalId` and `nodeIdToChildIds`. Every one of these is a plain alias, and nothing between their uses assigns to `fullCode`, so the copies add nothing. The activity part binds `nameId` from `activityNames.GetOrIncrement` and never reads it. It also computes `nextGlobalRelId.contents + i * 1` and advances the counter by `act.predecessors.Count * 1`.

The cause is just clutter. The clutter is misleading, though. `id`, `id2`, `id3` suggest the three reads might differ, and the unused `nameId` looks like a forgotten use. `* 1` looks like a stride that was meant to be something else. A reader has to prove all of that is inert before touching the code.

The direct fix is to inline. I index with `node.Id` wherever the aliases were used. I pass `fullCode` to `GetOrIncrement` and to both `Types.UnifiedWbsNode` constructors. For activity names I keep the `GetOrIncrement` call as a bare statement, because its side effect of registering the (activity id, name) pair in `activityNames` is the whole point, and drop only the binding. I could instead give `nameId` a real use, but there is none, so a discarded call states the intent best. I drop `* 1` in both relationship expressions. I am not going to restructure the tree building, because the rule that only a node whose globalId is not yet in `globalNodesById` gets a `UnifiedWbsNode`, linked under its parent's global node, should stay exactly as it is.

Edge cases are about keeping order intact. `node.Id` is probably a plain property read, so reading it several times is the same as caching it, but I'll confirm it is not computed on the fly. The order of side effects must not move. `fullCodes` is written first, then `fullCodeToNodeGlobalId.GetOrIncrement`, then `nodeScheduleIdToGlobalId`. The parent lookup goes through `nodeScheduleIdToGlobalId.rawArrayUnsafe[parentId2]`, and the child list is sorted with `WbsChildOrder` after all of that. For relationships, the id assigned to the i-th predecessor and the later bump of `nextGlobalRelId` by the predecessor count must line up with the `Types.RelsHandle` built from the same counter and count. Removing the multiplier keeps that true.

This is part of a wider readability sweep across other files: clearer parameter and local names, and dropping the same kind of `* 1` index arithmetic. None of that changes behaviour, and nothing outside this method depends on the removed locals since they are method-scoped.

A test should build a small schedule set. It should include a root node, nested children, two schedules sharing a full code, and activities whose predecessors include both known and unknown codes. It should then assert that `fullCodes`, `nodeScheduleIdToGlobalId`, the global node tree (depth, parent, children order), `activityNames` contents, `globalPredHandles`, and `globalRelIdByGlobalActIds` match what the current code produces. In particular, relationship ids should stay contiguous per activity.